The code that stamps, finds and removes Bates numbers on PDF pages is hard to follow because many of the helpers it relies on have names unrelated to what they do. The Bates content-stream parser is named like an event-args type, its list of found numbers is called a toolbar, its output buffer a database, and the PDF date formatter, Flate encoder and dictionary string lookup have similarly misleading names. The same helpers appear in the annotation code. I want these names to say what the code does, with no change in behaviour, so the Bates logic can be reviewed and maintained with confidence.

The Bates code does three jobs. When it stamps a page, it writes a piece-info dictionary under /MIVOZAPDF:BatesNumber, sets /LastModified to a PDF date string built from DateTime.Now, and tags the entry with /Private set to /BatesN. When it looks up a number, it runs a parser over every stream in the page's /Contents array, calls HandleEndParsing so that a number split across streams is still found, and returns the last entry in the parser's result list. When it removes numbers, it switches the parser into a mode that copies everything except the Bates text into a fresh output stream. That stream is Flate-encoded again if the source had a /Filter and used as-is otherwise, and ReplaceRun collapses a merged run into a single Flate stream. Piece-info entries are found by their /Private value, and the search recurses into XObjects whose /Subtype is /Form.

None of that shows in the names. The parser type is PartitionEventArgs, the found numbers live in BatchBuildToolbar, the copy flag is ViewWindow, and the output buffer is CleanDatabase. The encoder is AssistantDesigner.ListDeployment, the date formatter is WindowTable.UncheckNode, and the dictionary string lookup is CleanTemplate. Anyone reading this has to trace each call to find out what it means. The names are a maintenance problem, not a behavioural one.

So I plan a pure rename. The parser becomes BatesNumberParser, with BatesNumbers, CopyMode and OutputStream as its members. The encoder becomes StreamFilters.EncodeFlate, the formatter becomes PdfStringConverter.FormatPdfDate, and the lookup becomes GetKeyValueAsString. I could add well-named wrappers and leave the old members alone, which would keep the change smaller, but then both sets of names would live on and readers would still meet the old ones. A real rename leaves one vocabulary and lets the compiler find every caller.

The helpers are shared, so other files have to change in step. The annotation base class exposes its dictionary as UpdateTreeNode, which becomes AnnotationDictionary. Its construction-time calls become ParseAppearance and ParseActions, and its /M date stamp goes through the renamed formatter. The link and sound annotations use the same accessor and CleanTemplate. The sound annotation's private field pathToken becomes soundStream, and its CopyPane calls become GenerateAppearance. Its name escaping moves to PdfUtils.EscapeName and UnescapeName, and the link destination's array accessor becomes CosArray. There are probably more callers across the project that I still need to check, and a full build is what will prove none are missed.

The edge cases are about keeping behaviour exactly the same. The date string has to keep the format readers expect for /LastModified and /M. The "/" default passed to GetKeyValueAsString must still make a missing /Name come back empty after Substring(1). The empty-string defaults for /Private, /Subtype and /H must still mean "not present". The ParseContent arguments and the HandleEndParsing call stay as they are, and so does the rule that returns the last number found when there are several. The choice between recompressing and leaving bytes raw must still depend only on whether /Filter is present.

Tests should pin down the observable behaviour, not the names. When a page has several Bates numbers, the lookup returns the last one. A number split across two content streams is still found. After removal, streams that had a filter are Flate-encoded, unfiltered streams hold the raw cleaned bytes, and piece-info entries with /Private set to /BatesN are gone, including those reached through form XObjects. The /LastModified value should still parse as a PDF date. If these pass before and after the rename, it is purely cosmetic.